When a level runs out of moves, the player should be offered more moves, for coins or by watching an ad, before the level is lost. The ad choice should only do anything when an ad can actually be shown.

DelayedShowOutOfMovesDialog always subscribes to the banner's AdButtonClickedEvents. The handler sets CurrentBoard.IsUserInteractionEnabled back to true and only then checks whether adHandler is null. The level manager is about to route out-of-moves through this dialog, and it passes a null ad action when AdService is missing or today's ad cap is reached. In that case, tapping the ad button would turn board input back on and do nothing else. The offer would then probably sit in a half-open state that is neither bought nor declined.

So I'll subscribe the ad callback only when adHandler is given, and keep the input re-enable inside that callback. A null handler then leaves the button with no effect at all. I still need to check whether the banner hides or disables the button when nothing is subscribed. The OK, cancel and balance wiring stays as it is, and the summary comment should say the ad option depends on a handler. The tests should cover both sides. An ad that is not watched brings the offer back, and a watched one adds the moves. The existing lose-a-life flows now have to close the out-of-moves dialog before the loss message appears.